In the color spectrum legend, the horizontal alignment of the axis labels is wrong. Start alignment centers the labels, and Center alignment pushes them to the far edge. Each setting should place the labels where its name says, so that users get the layout they choose.

In the switch on this.halign, Alignment.Start computes a centered offset. That offset is half of width minus Padding.Horizontal minus maxCAxisLabelWidth, rounded, plus one. Alignment.Center uses the full remaining width, which puts the labels against one edge. The two formulas are simply swapped between the cases. Alignment.End sets xoff to 3, and I leave it alone.

The smallest correct fix is to exchange the two assignments, not to rework the offset math. This way Center gets the half-width rounded value and Start gets width-Padding.Horizontal-maxCAxisLabelWidth. Start taking the far-edge offset while End takes 3 looks inverted at first, but it probably follows how this orientation runs its axis. I should check that against the rendering. Edge cases are a narrow control where the remaining width goes small or negative, and odd widths where the rounding matters. A test should fix a width, padding and label width, then assert xoff for Start, Center and End.